The code split across files as FENREVELNetwork and OASNetwork should be a single class. Today the halves compile as two separate classes, each with its own OPC client cache. The cache in the FENREVELNetwork part starts out as Nothing, so a first lookup can throw. There should be one cache, ready before first use.

Right now this file opens `Partial Class FENREVELNetwork`, while some other parts say `OASNetwork`, so the compiler builds two unrelated classes. Each one declares its own `colOPCWCF`. The copy here is declared with no initializer, and its own doc comment warns that it must be assigned before the first call because SyncLock on Nothing throws. The copy on the OASNetwork side is initialized with `New Dictionary(Of String, Object)`. If the methods here reach their cache before anything assigns it, the first lookup probably fails. Keeping two caches keyed the same way also means clients could be opened twice.

I will rename this part and the GetOPCSystemsObject file to `OASNetwork` so all pieces merge into one class. I will keep a single `colOPCWCF` here, initialized at declaration, and drop the duplicate field from the other part, since once the parts merge a second declaration would not compile. Initializing at declaration is better than adding an assignment in some setup method, because every caller then sees a usable dictionary without an ordering rule. The comment about assigning first no longer applies, so it goes. Any outside references to `FENREVELNetwork` still need a look. A test should call the client lookup cold, with nothing set up, and check that it neither throws nor opens a second client for the same node key.